When something asks the boss to shoot at a particular height, that bullet should leave at that height. The boss's own timed shots after it should still leave from the gun's height. I can't count on this today. The boss test should prove both, so a one-off aimed shot doesn't quietly change where the regular shots come from.

The boss test already checks that a bullet moves left after a frame, then runs until the boss is hurt and dead. I'm adding a step there. It calls boss.Shoot with a height 100 above the boss's transform. It then expects the next new bullet at exactly that y, and the one after it back at boss.transform.position.y. The likely fault is that the asked-for height either isn't used or stays stored for the countdown's later shots. I still need to look at the boss's shooting code to confirm which. The fix should apply the height to that one shot only and fall back to the gun's own height afterwards.

To find bullets I'm adding a NextBossBullet helper. It snapshots the "BossBullet" entries in player.listOfObstacles, then uses Run until one appears that wasn't in the previous frame's list. It refreshes the list each frame so older shots aren't picked up. Because of the snapshot, the aimed shot is only caught if it is added after the helper starts. That probably holds if Shoot spawns through the gun on a later frame, but I need to check it. Exact equality on y is deliberate: the aimed shot should start at exactly the requested height.